A payment terms line (MST) whose fixed due date and rounding dates are left blank does not reliably save and read back as blank. Such a line should save cleanly, and on reload those five date fields should come back as empty strings, with the percentage intact.

The blank date fields on a terms line go through the same date-field wrapper as other dates. I expect that wrapper's DBValue does not represent an unset date as an empty value. So a line with no FixedDueDate or RoundingDate1–4 probably either fails on save or comes back with something other than "". The fix belongs in how the date field produces its DBValue for the empty case, probably by making it no longer a plain string. Special-casing the terms line would leave the same trap for every other optional date.

If DBValue's type shifts, every caller that drops it straight into a string needs an explicit .ToString. That covers copying _orderDate onto PO lines, in both the POH copy path and POLines, and the GRN line's _auditDate going into AuditDate. MvmntDate is assigned from DBValue as is, so it still needs a look. The test should create an MSH header, round-trip a line with only Percentage=50, and assert the percentage is 50 and all five dates read back as "".